Some of the dialect settings that the pending-table create statements depend on never take effect. The Start handler works out the null keywords for each database but stores them in its own local variables, so the shared null strings that the user-id columns use are never set. The settings that are shared (user default, date default, nonclustered keyword, nocheck opener, list index) also live in the profile module, apart from the rest of the constraint machinery. I want every create and constraint builder to read these settings from one owner, and the Start handler's choices to actually reach the generated SQL.

In this module, the nameuserid, commuserid and finuserid columns are built from str_varchar, then str_SQLNull, then a default clause that pastes in Profiles.str_df_user, then str_OracleNull. The comment asks that the default stay between the two null fragments, so that each database gets its null keyword in the position it expects. The trouble is upstream. The Start handler declares local str_check and str_null and assigns those, leaving the shared str_SQLNull and str_OracleNull untouched. As a result the user-id columns probably come out with no null keyword from either fragment.

I am moving index, str_nonclustered, str_df_user, str_df_date and str_nocheck out of Profiles and into Membership. That puts the shared defaults in one place that the constraint code and the tests can set directly. In the Start handler I am dropping the local pair and assigning str_SQLNull and str_OracleNull instead: "null" before the default on SQL Server, and "null" after it on Oracle. I could keep the locals and copy them across, but that adds a second name for the same value with no benefit. Once str_df_user leaves Profiles, every qualified reference has to follow it. That means the three columns here, reluserid and coreuserid in the partial module, and the lblStatus lines that read Profiles.index. The unqualified str_varchar, str_date and str_money stay where they are. Where str_SQLNull itself is declared still needs a look.

The tests should drive the Option1 choice and set the dialect strings through Membership. They should then check the text left in cmd while the statement handle is disconnected. Useful assertions are the primary key, foreign key and check constraint forms for each database. The user-id defaults should show SUSER_SNAME() with a leading null on SQL Server, and user with a trailing null on Oracle.